The crashOnCollision script uses single-letter local names, `c` for the mesh colliders on the animated prefab and `G` for the object hit in a collision. They say nothing about what the variables hold. Rename them descriptively so the script is easier to read and maintain, with no change in behaviour.

Two spots in crashOnCollision lean on throwaway names. The first is the loop over `animatedPrefab.GetComponentsInChildren<MeshCollider>()`, which disables each collider through a variable called `c`. The second is the enemy-destroy branch, guarded by `rB.velocity.magnitude > 0` and `CrashEnemies`, which stores `collision.gameObject` in `G`. It then calls `GetComponentInParent<BriraroAiBodyPart>()` on it and calls `ExplodeParent()` if that is non-null. I'll rename these to `meshCollider` and `hitObject` so the intent is clear where they're used.

This is only a rename of locals. Both are scoped to their own block, so nothing outside the file needs to change and no serialized fields are touched. I'm deliberately leaving the duplicated `GetComponentInParent` lookup and the odd spacing alone. Caching the lookup would be a reasonable follow-up, but it goes beyond a readability rename. There's no new behaviour to test. A quick play-test should confirm that the prefab colliders still get disabled and that enemies still explode on contact.